When the configuration is saved to its text form, only seven data sets and the extra sets are written. The hardware equipment, USB card, PC info and port path prefix data are silently dropped. Every known set should be written so this data is not lost.

The text serializer builds a fixed array of sets: OptionSet, VersionSet, DownloadSet, ExtendedOperationSet, UnitDataSet, ReworkDataSet and PkiDataSet. It writes each one, then the extra sets. The comment says openly that HardwareEquipmentDataSet, USBCardDataSet, PCInfoDataSet and PortPathPrefixDataSet never appear in the text form. Anything held in those four is therefore lost when the configuration is written out. The fix is to add all four to the same array, after the existing seven, and update the comment. I am not writing a separate path for them. The loop already handles every CfcDataSet the same way, and keeping the existing order means output for the original sets does not move.

I still need to check that the text reader matches these section names back to the right properties. I also need to check how the loop handles a set that is null or empty, so that older inputs without these sections still load. A test should set values in each of the four sets, write to text, read it back and assert they survive. It should also confirm the order of the original seven sets is unchanged.